When a package update check throws, for example because an interrupted install left an empty package description behind, the package manager stays stuck in "checking". Later checks then report nothing, even when an update is really available. Once the broken leftover is removed, a failed check should not block the next one.

In the package manager's CheckForUpdates, IsCheckingUpdates is set true before the MPackages work. It is set back to false only near the end, where the network activity flag is also cleared and the UpdatesChecked notification is raised. If CheckForPackageUpdates throws, none of that cleanup runs. The flag probably makes later calls bail out early, which is why the second check returns zero. I wrap the work in try/finally so the cleanup always happens. The exception still reaches the caller, so the failure stays visible and is not swallowed with a silent zero. There is also a related problem in GetAsyncDependenciesFromContent. It caches asyncDependencies without noting which package they belong to, so I record the package ID and reload when it differs.

The test launches the app and creates a package folder holding an empty .mpkg.1.xml. It asserts that CheckForUpdates throws. It then deletes that folder and bumps the version in the v2 package spec in the store from 1.0.0 to 1.0.1. Finally it asserts that exactly one update is found.